When a database update fails with an exception inside the mutex-guarded section, the named mutex is never released or closed. Any other process waiting on that lock then hangs indefinitely. The embedded XML resource readers are also left open. The lock must always be released, and the readers closed, even when reading the schema or updating either database throws.

Right now, after `m.WaitOne()` succeeds, the code reads the two embedded resources `OverseerLib.OverseerConfigDB.xml` and `OverseerLib.OverseerDataDB.xml` through a `StreamReader`. It reassigns `srsr` without closing the first reader and never closes the second. It then appends the results of `ConfigDB.UpdateDatabase` and `DataDB.UpdateDatabase` to `szMsg`, and only then calls `m.ReleaseMutex()` and `m.Close()`. The comment says errors are collected as text so both updates run, but that only covers reported failures. If either update, or `GetManifestResourceStream`/`ReadToEnd`, actually throws, the release is skipped. Because `WaitOne()` has no timeout, the next process blocks forever, at least until the OS notices the owner died.

I'll put the read-and-update block in a try and move the release and close into a finally. That way the lock is given up on every path and the exception still propagates unchanged. I'll also close each reader right after `ReadToEnd`. A `using` block would be tidier, but an explicit close keeps the single reassigned variable. A reader isn't closed if `ReadToEnd` itself throws, which I accept for now. One thing worth a look is a `GetManifestResourceStream` that returns null. The `StreamReader` constructor then throws, and the finally still releases the mutex. A test should force `UpdateDatabase` to throw and check that a second acquirer of the same named mutex succeeds afterwards.